The PVE battle result screen does not show which rewards the player earned, and it does not report the outcome to Tapjoy. After a stage, players should see each reward as an item icon in the result screen's rewards scroll view, with a tooltip they can open to learn what the item is. Each PVE result should also be sent to Tapjoy as a scenario event carrying the stage, win or defeat, the rewards and the common info. Analytics then capture the same result the player saw.

The result scene, which derives from SceneBattleResultBase, already draws things like the stage exp label using the stage table and player data. It has a RewardsScrollView, but nothing here fills it with the reward items. I want one routine that takes the reward list as an IEnumerable of CommonObjectInfo. It returns early if the list or the scroll view is null. Otherwise it places one ItemIcon80 prefab per reward and sets each icon through NGUIService.SetCommonIcon. It also attaches a tooltip handler when the object carries an ItemIconUI. The icons should go under a UIGrid inside the scroll view if one exists, since that keeps the layout tidy with a Reposition call. If there is no grid, they fall back to the scroll view's own GameObject.

For analytics I format each reward as kind_id_amount and join them with commas. A null list, which is probably what a defeat gives, becomes an empty string. Then I build a context string of stageId, Win or Defeat, the reward text, and TapjoyManager.GetCommonInfoString(true), separated by semicolons. I pass it to TrackScenarioEvent under the PVE category, using the player rank as the value. Casting Kind to int keeps the reward encoding numeric and compact. The rewards projection uses Select, so the file needs System.Linq.

Both routines still have to be called from wherever the result is applied, and I need to check that call site. A test should confirm that the icon count matches the reward count, that a null list draws nothing, and that a defeat sends an empty reward field in the context string.